The pages call FunctionalityTypeCheck with just the functionality type, the content short ID and the content item ID, without saying whether to ask for store information. No such form exists today, so those pages do not build. They should work unchanged, and never ask for store information.

Today FunctionalityTypeCheck takes a fourth boolean argument, which per its summary decides whether store information is requested. It decides access from every active purchase of the current and linked users. The pages never pass that flag. I see two ways to fix this: edit every page call, or give the pages the form they expect. I'll add a three-argument overload that forwards to the full method with false. A default parameter value would change the existing signature and how callers bind to it. A plain forwarding overload leaves the full method untouched, and it follows the same forwarding pattern as the LessonDataPrepare wrapper added alongside.

The settings-sync check for MultiUserInCloudWatchStore should spell out all four arguments (null, null, false) so it does not depend on which short form exists. Null short ID and item ID must still resolve to the overload without ambiguity. A test should pin down that the three-argument call gives the same Available and oOnlyViewAdAvailable results as the four-argument call with false, including when both IDs are null.